The shared snowflake generator's DatacenterId and WorkerId can only be set in the constructor. Every process on the same host therefore gets the same worker ID and datacenter 0, and such processes can hand out equal IDs. Deployments need to assign these values on the shared instance at bootstrap, with the same 0–31 range checks the constructor enforces. Separately, short user IDs produced in quick succession can collide, and they need to stay unique.

Today SnowflakeIdGenerator exposes DatacenterId and WorkerId as get-only properties. The lazy Instance is built with datacenter 0 and a worker ID that ComputeDeterministicWorkerId derives from the machine name. Callers of Instance therefore cannot distinguish two processes on one host. I'll give both properties backing fields and setters. Each setter validates against MaxDatacenterId or MaxWorkerId and throws ArgumentOutOfRangeException when the value is out of range, as the constructor does, and the constructor's checks stay in place. I'm choosing settable properties over a new factory or replacing Instance because every existing caller keeps the same singleton. I'll also update the comment on the lazy instance and the XML docs so they mention setting these during bootstrap. NextId probably needs a look to confirm it reads the fields on each call rather than caching a precomputed shift.

In UserIdHelper.GenerateUserIdShort, the base62 string is cut to its first characters. Those are the high-order timestamp digits, so IDs generated within a short time share the same prefix. The low end carries the sequence number, so keeping the last `length` characters makes calls in a burst produce distinct IDs.

The tests should pin down four things. After setting DatacenterId to 3 and WorkerId to 4, a new ID holds 4 in bits 12 to 16 and 3 in bits 17 to 21. Invalid sets (WorkerId 32, DatacenterId -1) throw and leave the previous values of 1 and 2 untouched. A hundred six-character short IDs are all distinct. The existing format regexes still match.